The traffic light controller, like several other scripts in the project, is full of redundant casts that make simple checks hard to read. Array lengths are cast to Array and then widened to long before being compared to 0L, and Time.fixedTime and timer are both cast to double before being compared. The noise buries what each check does and makes the scripts look stranger than they are. Please clean these checks up so they read as plain C#. Behaviour must not change: group counting, phase timing and the out-of-order handling should all work exactly as they do now.

Today Start counts non-empty groups with tests like (long)((Array)this.trafficLightGroup1).Length > 0L, and the fourth group uses the inverted form with an early return. Update skips work when numberOfGroups is 0 or when (double)Time.fixedTime < (double)this.timer. OutOfOrder repeats the same long-widened length test before walking each group and calling SetOutOfOrder(true) on its TrafficLight components. None of these casts is needed. Length on a GameObject[] is already an int, so comparing it to 0 gives the same result, and a non-negative int never overflows here. Both operands of the timer comparison are floats, and widening two floats to double leaves their order unchanged, so the plain float comparison gives the same answer.

I am keeping the structure as it is on purpose. I could fold Start into a loop over the four groups or share the four near-identical blocks in OutOfOrder, but that would change more than readability and make the cleanup harder to check. The inverted fourth test in Start stays as it is, now written as Length <= 0. The same goes for the loops that index into gameObjectArray. This is a pure simplification, and each edited expression should map one-to-one onto the old one.

There is one edge case to keep in mind. If a group field were null, the old code would throw when it read Length, and so will the new code, so nothing changes there. Inspector arrays are normally non-null anyway. With the casts to Array gone, the System using may no longer be needed in this file. I still need to check whether anything else in the file uses it before dropping it. The same kind of cleanup is going into PoliceCarLights, LevelController, MissionController and PedestrianManager. Those files drop the (Component), (UnityEngine.Object) and (bool) casts and rely on Unity's implicit object-to-bool conversion and overloaded equality instead. I should keep this file consistent with them.

A test should check that behaviour is the same. numberOfGroups should equal the number of non-empty groups, including the case where only group 4 is filled. Update should do nothing while Time.fixedTime is below timer and should advance once it reaches timer. OutOfOrder should still mark every light in every non-empty group.